The binary save routines are named after a day number, with names like Save5792, Load5792, LoadMonster5792 and loadAnimals5792, and WorldData uses a flag called new5792. Nobody reading these names can tell what "5792" means. Comments that refer to these routines are hard to follow for the same reason. We want the routines and the flag named for what they do, which is writing and reading a save record field by field through SaveManager. The file layout, the read and write order and all runtime behaviour must stay exactly as they are, so existing saves still load.

SaveInfo writes itself through Save5792 and reads back through the static Load5792. Each nested record follows the same pattern: KingData, ParliamentaryData, SlotPC, EnaConData, PlayersLogData, SaveEvent, and the per-tribe loaders such as MonsterData.LoadMonster5792. Around these calls there is a careful symmetric layout. Presence booleans guard the optional kingData, parliamentaryData and slot entries. The slot and event counts are single bytes and the free-monster count is a ushort. Before each free monster's record the loader reads a tribe byte and keeps the record only when that byte says Monster. All of this is correct. The problem is only the naming: "5792" is a number with no meaning to a reader, and the comments that say "the order Save5792 writes" are hard to follow.

I will rename every method in the family to say what it does. Instance writers become SaveToStream, static readers become LoadFromStream, and the tribe-specific loaders become LoadHumanFromStream, LoadMonsterFromStream and so on. In WorldData the private loadAnimals5792 becomes loadAnimalsFromStream, and the bool parameter new5792 on appendObjAnimals and loadObjAnimals becomes streamFormat. That flag chooses between the stream reader and the older serialized path, and it controls whether RescueOldSave6018 runs, so the new name also explains that branch.

I thought about adding an enum or a format-version parameter instead of a bare bool. That would change signatures and call sites well beyond a rename, and a rename is all we need here. I am also leaving RescueOldSave6018 alone for now. It is a separate concern and needs its own look. The Japanese summary comments, such as 階層セーブ/ロード, mention the day number too, but they describe the methods well enough, so I will leave their text as it is.

The method bodies must not change. Every Write and Read keeps its order and its width: the byte slot count, the byte event count, the ushort free-monster count, and the tribe byte before each free monster. Only the identifiers change. Comments that name the old methods need updating, so that they keep saying the two sides must mirror each other. That includes the note in SaveInfo about param always being written as exactly 3 entries, the KingData flag comment, the ParliamentaryData and Discussion comments, and NativeAbility's mother-then-father note.

Every type in this family has to be renamed at the same time, or the build breaks. That covers GenerationData, KingData, ParliamentaryData and its nested Discussion, NativeAbility, SlotPC, SaveEvent, EnaConData, PlayersLogData, ProfileData and every AnimalData subclass loader. Some of these live in files I have not edited yet, such as EnaConData, PlayersLogData, ProfileData and the tribe classes, so I still need to search the whole project for "5792". I also need to check whether any of these names are reached by reflection or by string lookup. If they are, a rename the compiler cannot see would break them silently.

A round-trip test should confirm that nothing about the format changed. It should build a SaveInfo with kingData, parliamentaryData, mixed null and non-null slots, events and free monsters. Then it should save it, load it back, and compare the fields. The most useful check is loading a save file written before the rename and confirming it gives the same objects. That proves the byte layout is untouched. A file containing a non-Monster tribe byte in the free-monster list should still be skipped in the same way as before.